When a PDF source is closed, its browser control is not always cleaned up. If the PDF was never shown, the control reserved for it is never disposed. PDF sources should also have their own browser control kind instead of reusing the plain Chromium one, so control handling is consistent with web sources.

Right now the PDF provider pre-allocates its control as BrowserControlType.Chromium. On dispose, it only cleans up when ProviderSourceWrapper.Content happens to be a ChromiumWebBrowserControl. If the instance was never presented, the wrapper holds no control. The control then sits in the service's pre-allocated dictionary, undisposed, and is never removed. Any control of another type is skipped too. The provider is guessing at ownership that really belongs to the browser control service.

So I'll move disposal into the service. It should record controls when it hands them out, and offer a single disposal entry point. That entry point looks first in the pre-allocated map, then in the allocated map, and does nothing if neither holds the instance. Both the web and PDF providers then call it, and the PDF provider only clears the wrapper content when a wrapper exists. Pre-allocating with a PDF-specific type also means the factory must build a Chromium control for it, and that type has to exist in the enum. I'd test three cases. Closing a never-shown PDF disposes the pre-allocated control. Closing a shown one disposes it exactly once. A second disposal call is a no-op.